Changing a VM's SCSI controller type does not stick. Piping a VM's first controller into Set-ScsiController with a different -Type, for example VirtualLsiLogic, should replace the controller on that VM and return it with the new type. Scripts that switch controller types cannot be tested against this automation layer until the change is written back to the VM and reported correctly.

In vSphere, a new controller type is not a property edit. The old device goes away and a device of another class takes its place on the same bus, and the disks attached to it have to stay attached. My guess is that Set-ScsiController handles -Type as an in-place change. Or it builds the new device and then looks up the stored one by the new type or class, finds nothing, and never writes it back, so the object it returns still shows the old type. I need to check how the controller is found before saving. Matching on the controller's identity (key, or bus number and VM) rather than its type is what makes the swap work. The first controller is the edge case that matters, because the VM's existing hard disks hang off it, so the swap must keep their controller reference valid and must not add a second controller next to the first.

The test should call Get-ScsiController on vm2 (which returns a single "SCSI controller 0"), pipe it into Set-ScsiController -Type VirtualLsiLogic, and check that the Type it gets back is VirtualLsiLogic. The Get-HardDisk assertions that follow in the same test should still pass unchanged. The rename conflict check for Set-VApp, now covered in another test, is related work on write-back validation but separate from this fix.